On Linux under Mono, the wizard misbehaves in two ways. Pressing Back on the final step exits the whole program with code OK instead of going back to the previous step. Clicking the log link tries to execute the log file instead of opening it in a viewer. Both should behave as they do on Windows. Back should return to the earlier step, and the link should open the log in the desktop's default application.

The closing handler calls Program.Exit(OK) when four things hold: no action set is waiting, none is running, the close reason is not CloseReason.None, and nextBtn reads "Exit". It relies on Back's programmatic close, which sets DialogResult to Retry, arriving with CloseReason.None. On Windows it does. Mono reports that close as UserClosing, so Back on the final step slips through and ends the program. Changing how Back closes the form could touch other code. The cheaper fix is to add one more condition to the same check: skip the exit when DialogResult is Retry. A real window-close should still reach the exit, because it probably leaves DialogResult at something other than Retry. That is worth confirming.

For the log link, Process.Start with a bare path on Mono tries to run the file. On Mono only, detected through the Mono.Runtime type, I hand the path to xdg-open. The path is converted to '/' separators and quoted so paths with spaces survive. Windows keeps the existing call.

Tests should check that Back on the final step under Mono does not exit, and that the X button still exits with OK.